The mouse-held pick-up branch in BonzaiController is needlessly verbose. It declares locals first and assigns them a few lines later, for the camera, the ray and each slot's drag session. The goal is a tidier, easier-to-read loop with exactly the same pick-up behaviour.

While the left mouse button is held, the code declares a Camera and a Ray, fetches Camera.main, and builds the ray from Input.mousePosition. It then loops over tileSlots. In each pass it declares a TileSlotDragSession and fills it from GetDragSession() on a separate line. The split between declaring and assigning adds nothing. The camera local is used only once, so I can build the ray straight from Camera.main and declare the drag session where it gets its value.

This is a pure readability cleanup. The raycast condition, the IsDragging check, the BoxCollider.Raycast call with float.MaxValue, and the rule that every slot under the pointer is picked up all stay as they are. raycastHit keeps its own declaration because Raycast fills it through its out parameter. I'm not caching Camera.main in a field. That would be a behavioural and lifetime change that doesn't belong in this tidy-up. Any existing test of dragging several overlapping slots should still pass unchanged.